The schema-conversion test for formula books only proves that one conversion leaves the SQL schema current. It does not check what happens when a book is converted a second time. It also does not check that the previous database file is kept as a backup and can be restored with the product names intact. The test fixture's ProductNames.xml should also look like real files, with empty option slots. Please extend the test so that a repeat conversion, its backup and a restore are all covered.

The test builds a formula book in a temp directory and writes a name.dat and a ProductNames.xml. It then runs SqlSchemaUpdater and asserts that IsSqlSchemaCurrent is true. In the fixture XML, "Interior Flat" has options 1 and 2 and "Exterior" has only option 1. Real product-name files probably list every option slot, even the empty ones. So I'm padding both entries out to ID 4 with self-closing, empty Option elements. This keeps the import path honest: empty options must not leak into the names or break parsing.

Nothing checks the re-run path yet. Calling UpdateSqlDatabase on a book that is already current should still succeed and leave a formulabook.mdf.bak next to the live file. Calling RestoreBackedUpSQLDatabase afterwards should put that file back. I'd rather test this end to end than mock file operations. What matters is that the file is really on disk and that the restored database is readable.

The test should pin down four things. UpdateSqlDatabase returns true on the second run. The .bak file exists under book.Path. After the restore, IsSqlSchemaCurrent still holds. Finally, dao.GetProductLinesForFormulaBook(book).GetAllProductNames() returns exactly "Exterior" and "Interior Flat", in that order. That last check catches two failure modes: a restore that leaves a half-attached or empty database, and an import where the empty option slots change the product names. If the assertion fails on order, I'll need to look at whether GetAllProductNames sorts.